After saving a maintenance incident report in the van app, the driver should land straight on the form for that incident type, so the follow-up paperwork isn't forgotten. Today nothing checks this. The duty test helper is also flaky when a toast delays the start's final navigation to home.

The maintenance incident test currently stops once it confirms the photo was uploaded with a name starting with "tg_maintenanceissue_" and that the decoded bitmap has a positive width. It never checks what happens after saving. The wanted behaviour is that the saved incident leads into its type's form. So I extend the test: wait, tap NavigateToForm, and assert that the page is "FormPage" and that the FormPageViewModel's Form.IncidentId matches report.IncidentId. Comparing both values as one tuple gives a single clear failure message. The wait covers the save and the toast that probably shows after it.

The Duty helper has a related timing issue. Start() ends by navigating to the home page, but while a toast is visible that last step may still be pending. The GPS command and the tap on ServiceTapped can then reach the wrong page. Putting a short "wait 1" first is the simplest fix. It uses the same wait command the tests already support, and I don't have to change Start itself for every caller.